The `PageRightZuständigkeitart` enum now lives under `Raldero.Types.Enums` rather than `Priletra.Ql.Types.Enums`. This page still refers to the old namespace in both `get_Zuständigkeitart` methods and still imports `Priletra.Ql.Infrastructure.Extensions`, so it no longer lines up with the rest of the pages. It needs to build against the new location.

This page has two methods named `get_Zuständigkeitart`. One is a static overload that takes `Pagename` and `RightsGuard`. The other is an override that takes `ChangeRights`. Both return `default` of `Priletra.Ql.Types.Enums.PageRightZuständigkeitart`. The enum now sits at `Raldero.Types.Enums`, so the override's return type probably no longer matches the base declaration, and the old name may not resolve at all. The sibling pages are moving to the fully qualified `Raldero.Types.Enums` name instead of the short `Enums.` prefix. I will do the same here so there is no ambiguity with the local `Enums` namespaces, such as `Priletra.life.Enums.Core`.

The `Priletra.Ql.Infrastructure.Extensions` using looks unneeded after this, so I drop it. I still need to check that nothing else in the file relies on an extension method from it. The bodies stay as `default(...)`, so the returned value should stay the same provided the enum's zero member is unchanged, and I should confirm that. A build of the project will show whether the override signature matches. I should also search for any remaining `Priletra.Ql.Types.Enums` references.